The shake and shield scenario tests on level 45 need their runs reworked. The shake run has to click through two special-tutorial popups before anything relevant happens, so it is really exercising tutorial timing. In the shield run, the bar ends on the same side of zero it started on, so the final check hardly shows that the bar moves freely again. One timing comment there is also wrong. I want both scripts rebuilt so that each one isolates the buff it is named after and gives clear bar values. The tests should keep the same structure and assertions.

Both tests drive a scripted session through Run with a seed, a level and a string of waits, taps and show commands, then check the captured screens. The shake test uses seed 10. Before it ever taps the shake cell 117, it waits 7.5 and 11.8 seconds to dismiss HidePopupSpecialTutorial twice, so its outcome depends on when those unrelated popups appear. The shield test uses seed 40. It dismisses two tutorials at 10.5 and 4.3 seconds, waits 13.3 seconds, and finishes with taps on 221 and 216. Its first screen holds the bar at -1.55 with top=0 and bottom=21, so the unshielded value would be -2.10. Its second screen shows y=-0.50 with top=16 and bottom=21, which is still below zero. The comment says that screen comes 6.2 s after the first shield. Adding the script's waits gives 3 + 0.1 + 1 + 2 = 6.1, so the comment is off.

No production code changes here. The work is choosing seeds and timings. For shake I'd move to a seed, probably 43, where the special tutorial doesn't appear before the buff. Then the script can wait 8.5 seconds, tap 117, and dismiss the single popup the buff itself raises. Everything after that stays as it is, so the EARTHQUAKE label, the jitter and the full-length second shake keep their meaning. For shield I'd reuse the 7.5 / 11.8 tutorial rhythm with seed 7. After a 2.8 s wait it applies both shields, then taps 217 and 218 instead of 221 and 216.

Under the new seed the assertions change. The first screen should read y=-1.55 with top=0 and bottom=17, where the raw value would be -1.70. That still sits below the held -1.55, so it still proves the shield clamps. The second screen should read y=0.10 with top=18 and bottom=17. That crosses zero, so the bar visibly moves once the shields lift, which is better than a small shift on the negative side. The s[1] comment becomes 6.1 s after the first shield and 3.1 s after the second, matching the waits. I'm keeping the checks that the icon is present on s[1] and gone on s[2], because those pin down that the second shield runs its full time and then expires.

These values depend on how the seeded board plays out. If level generation or the tutorial triggers change later, the numbers will need another look. I'll confirm that cells 217 and 218 are real, scoring cells under seed 7, and that seed 43 really shows no special tutorial in the first 8.5 seconds.